There is no end-to-end test today proving that log replay works with the KME50 format. A user who records traffic to a KME50 file and then replays it onto a channel has nothing to confirm that the frames come back in the order they were recorded. We also do not check that a replay can be stopped and started again and deliver the whole sequence a second time. We need a test that records a known sequence of frames, replays it, and checks both the order and the restart behaviour. Without it, a regression in replay order or restart could go unnoticed.

The log tests already cover the logger side: a target node with MessageLoggerSettings writes CSV and other formats, and the test class has helpers such as WaitForFileAsync and FramesInCsvAsync. The nested Setup helper builds a measurement setup, exposes Channel0, and tracks the sources it creates in _sources, probably so it can clean them up on dispose. It has AddTargetAsync but no way to add an arbitrary source node. A log-replay source needs its own SourceNodeProperties with LogReplaySettings, so I'll add a small AddSourceAsync next to AddTargetAsync. It calls client.AddSourceAsync and records the identifier in _sources, so the replay node gets torn down the same way the channel sources do.

For the test itself I first need a real KME50 file that the service wrote. I'll open one Setup with a target that logs to recorded.kme50. Then I start the measurement and send five frames on Channel0 with deliberately non-monotonic ids (0x30, 0x10, 0x50, 0x20, 0x40). That way an implementation that sorts by id, or otherwise reorders frames, will fail. A short delay between sends keeps the timestamps distinct. After stopping I wait for the file, and disposing that setup removes the recorder before the replay part starts.

Next, in a fresh Setup, I add a replay source that maps logged channel "0" to "ch0" with one iteration. I then read the result back through GetDataFramesBeforeTimestamp. I filter on SourceId "ch1" and not Tx, on the assumption that the fixture's channels are looped so ch0's output arrives on ch1; that is worth confirming against the fixture. Frames arrive asynchronously, so a local polling helper queries the full history up to 50 times with 100 ms pauses until it sees the expected count. Comparing against the whole received list, rather than just checking the count, pins down both the order and the absence of extra frames.

For restart I use StatusRecorder to wait for the replay node to report LogReplayState.Started. Then I call StopLogReplayAsync, wait for Stopped, and call StartLogReplayAsync. The history is cumulative, so the expected result is the original sequence twice. This checks that a restart replays from the beginning rather than resuming or being ignored. Waiting on status transitions, instead of sleeping, avoids racing the start and stop calls against each other.

One edge case: waiting for Started only after the first sequence has already arrived depends on the status recorder capturing earlier updates. I'm assuming StatusRecorder accumulates updates from when it is created, which I should check. Otherwise the Started state could be missed with a single iteration.